Cover images loaded into the picture displays are read from a file stream that is closed as soon as the image is created. GDI+ expects that stream to stay open, so these images can fail later when drawn or saved. Covers should work reliably without keeping the cover files open or locked.

At both places in this file that fill `_imagePictureDisplay` (the `index` path and the `i` loop), the code opens a `FileStream`, passes it to `Image.FromStream`, and disposes it at once. GDI+ needs the source stream to stay alive for as long as the `Image` exists. Closing it early can cause "generic error" failures later, when the image is painted or saved. The other file's old comment assumed the image keeps a decoded copy, and that assumption was the mistake. Keeping the `FileStream` open, or using `Image.FromFile`, would lock the cover file. Copying into a new `Bitmap` would re-encode the image and drop its original format.

So I read the whole file with `File.ReadAllBytes` and wrap the bytes in a `MemoryStream`. I leave that stream undisposed, so the image owns it and the file handle is released right away. The cost is that each cover sits fully in memory. If the file disappears between `File.Exists` and the read, that gap still exists. The same pattern in the other file already has the same fix, and its comment is already corrected. A test should load a cover, then delete or overwrite the file, and then draw and save the image with no exception.